In the user dictionary code, the word and reading validation methods, both validator classes, and the modified-entry check use meaningless names such as `arg`, `val1` and `val2`. Readers cannot tell what each value holds. The names should say what the value is. Behaviour must stay exactly as it is.

`ValidateWord` and `ValidateReading` each take a parameter called `arg` and pass it to `WordValidator` or `ReadingValidator`. Both validators store it in a field also called `arg`. `WordValidator.Validate` rejects null or empty values, and `ReadingValidator.Validate` rejects null. Further down, the modified check loads the dictionary's entry for `this.Word` into `val1`, builds the current entry with `CreateEntry()` into `val2`, and returns whether `comparer` finds them unequal. None of these names says what it holds.

I'll rename the method parameters and the validator fields and constructor parameters to `word` and `reading`. The two locals become `stored` and `edited`. That way the comparison reads as the saved entry against the edited one. This is a rename only: the logic, the early return when the word is missing from the dictionary, and the Japanese error messages stay the same. The public method names stay the same, so the only exposure is callers that pass these parameters by name; I still need to search for any. Existing validation and change-detection tests should pass unchanged.